Saving a board to a file that cannot be written, for example a name that is already a folder's, or opening a file that is not a saved board, currently fails silently or leaves the main window stuck in its busy state. Users should get an "エラー" message, the window should become usable again, and a failed load should leave the current board as it was.

In the main window, SaveFileFunc and the load path push the Processing form state and run XMLProcessor.Save or Load inside Task.Run. Neither await is guarded, so an exception skips PopFormStateFunc and the window stays in Processing with nothing reported. I'll wrap each await in a try/catch so the state is always popped and a MessageBox titled "エラー" explains what went wrong. For saving, I'll catch only IOException and UnauthorizedAccessException, which are what writing to a folder's name raises. Loading can fail in more ways, for instance XML that is not a board, so its catch probably needs to be wider. It should also leave the board untouched: a bad file should throw before any board switch or SetQuestionArray happens. The same pattern applies to the navigation HTML export. Its image writes fail with GDI+ exceptions, so there I'll catch all exceptions and clear the half-built navigation.

The tests in this file pin both cases. First, invoking SaveFileFunc by reflection with a temp directory path must raise exactly one "エラー" and bring CurrentFormState back to Default. Second, dropping an "<html/>" page.xml must raise "エラー" and leave the givens unchanged.